When local and remote items are compared, the reported time gap is wrong whenever it runs past a minute. A data type saved 2 minutes 5 seconds apart shows a gap of 5 seconds, and a document type saved exactly an hour apart shows 0. That makes an out-of-date item look freshly synced, which is misleading when deciding what to transfer. The comparison report should give the whole difference between the two save times in seconds, for data types and document types alike, and the comparison tests should prove it.

The comparer builds an ItemCompareReport for each item and sets its TimeSpan to remote.TimeStamp.Subtract(local.TimeStamp).Seconds, in both CompareDataTypes and the document type comparison. Seconds is only the seconds component of a System.TimeSpan, a value from 0 to 59 (negative when remote is older). Any whole minutes, hours or days in the gap are dropped. The doc comment on CompareDataTypes describes this outright: a 2-minute-5-second gap gives 5. The existing test never noticed, because it builds its DataType and DocumentType instances without a TimeStamp. Both sides then hold the same default value and the gap is zero whichever property is read.

The fix is to read TotalSeconds and cast it to int, in both places. I could change ItemCompareReport.TimeSpan to a double or a real System.TimeSpan. That would spread to everything that reads the report, though, and an int count of seconds is already what consumers expect. The int cast truncates fractional seconds toward zero, which is fine for a "how far apart" display. The sign is kept, so a remote that is older than local still comes out negative. One thing worth a look is a very large gap, such as an item with an unset default timestamp compared against a real date. That would exceed the int range, and the cast would not give a meaningful number. I'll keep that in mind rather than widen the type now. The doc comment on CompareDataTypes has to be rewritten so it no longer claims the old behaviour.

In the test, I give both sides explicit timestamps taken from one fixed DateTime, so the result is deterministic. For the data type, remote is 125 seconds later. Under the current code that yields 5, so it catches the "seconds component" bug directly. For the document type, remote is one hour later. There the seconds component is exactly 0, so it catches the case where the gap disappears entirely, and the expected 3600 shows that hours are counted as well as minutes. Each report goes into a local variable so I can assert both its issues and its TimeSpan without comparing twice.

The existing assertions must still hold once the timestamps are set. The data type should still report PropertyEditorAlias, Prevalues and Configuration. Local has one prevalue, "red", and remote has "red" and "blue", so the joined configuration strings differ whether the values are joined with nothing or with a line break. The document type should still report Alias twice plus the missing Body field, and the template lookup should still return null issues. Setting TimeStamp should not affect any of those, since it feeds only the TimeSpan field.

The test pins down three things: whole-seconds arithmetic across minutes, arithmetic across hours, and the fact that both comparison paths were changed, not just the data type one. I'm not adding a negative-gap case here. The current fixtures have remote newer on both items, and the two positive cases already tell the old and new behaviour apart.